The stamp-reset code in this script uses throwaway variable names: z, z2, z3 and z4, one per visit stage. The names say nothing about what the value holds. The numbering also suggests each copy needs its own unique name, which makes the four nearly identical branches harder to read and compare. I want each branch to use one clear, descriptive name for the stamp's local position, so the branches read the same and the intent is obvious. Gameplay behaviour must not change at all.

Each visit-stage branch does the same steps. It calls into wanderZone, either phoneFixed with 4.5f, 5.5f or 6.5f, or lastDialog in the final branch. It increments visitStage and disables the Animator on stampObj. It copies stampObj's localPosition into a local, sets that local's y to 2.5f, and writes it back. Then it re-enables the Animator and deactivates the gameObject. The local is called z in the first branch, then z2, z3 and z4. The letter z is especially misleading here, because the field being changed is y, and someone skimming could think the z axis is involved.

The numbered suffixes are probably there because the author assumed every local in the method needs a distinct name. C# lets sibling block scopes reuse a name, so each branch can declare its own stampPosition. The name describes what the value is: a copy of the stamp's local position. The copy-modify-assign pattern itself has to stay. Vector3 is a struct, so setting y through transform.localPosition directly would not compile. I'm deliberately not pulling the duplicated block into a helper or caching the GameObject.Find result, even though the repetition suggests both. That would change structure in a coroutine whose branches differ in small ways, such as yield break appearing in only some of them. A pure rename keeps the change obviously free of behaviour changes.

The one real risk is scoping. If any of these blocks is nested inside another that already declares stampPosition, the compiler rejects it with CS0136. The same happens if the enclosing method or an outer scope already declares that name. I need to check the braces around each branch and confirm they are separate sibling bodies, not one inside another. I also need to check that nothing else in the coroutine uses the name. Inside each branch, every use of the old name has to change, in both the declaration and the write-back. A missed reference would either fail to compile or quietly point at a different variable.

No test should need new assertions beyond what the current behaviour already guarantees. The script must compile. After each stage, stampObj's local y should be 2.5 with x and z unchanged, the Animator should end up enabled, and the gameObject should end up inactive. Running through all four visit stages in play mode and seeing the same stamp reset each time would confirm that nothing shifted.